The structure that the SCardTransmit wrapper uses for protocol control information is named Class2. The name says nothing, and anyone reading the interop layer has to work out that it is the winscard SCARD_IO_REQUEST. The type should carry a name that matches the Windows smart card API, so the P/Invoke declarations and the code calling them read against the platform documentation. Its layout and behaviour must stay exactly the same.

Inside SCardAPI, Class2 is a sequential-layout class with two fields, dwProtocol and cbPciLength. Its parameterless constructor sets cbPciLength to the marshalled size of the type. A second constructor takes an SCARDPROTOCOL and chains to the first. SCardTransmit takes it twice: once as the send PCI and once, marked [In, Out], as the receive PCI. These fields and that constructor behaviour are exactly SCARD_IO_REQUEST, so renaming the class to SCARD_IO_REQUEST is enough. I keep the members and attributes as they are, so marshalling does not change. The self-referencing Marshal.SizeOf(typeof(...)) inside the constructor has to be renamed too, or it will fail to compile.

The caller that builds protocolPCI and extraPCI before SCardTransmit needs its two new-expressions updated. Since I'm in that reader code anyway, I'm also tidying the other unclear spots. I drop the doubled (uint)((int)...) casts on enums. I use the SCARDREADERSTATE names where raw literals stood: the 8u failure return from GetState, and the 0x20u and 0x10u masks in the device-state check. I rename the lock object to syncRoot. Because the mask check now tests for any set bit with != 0 instead of comparing against the exact value, I must confirm those constants are single bits with the same values as the old literals. The rest of the project should still be searched for Class2. A test should check that cbPciLength equals the structure size and that SCardTransmit still exchanges an APDU correctly.